Several status checks in this SharePoint library leave the caller with the wrong result. When the Windows sign-in check ends on a status outside its success list, for example after a second 302, it falls through without setting any error ID. The second credential check has the same gap. Uploads are judged by an exact-case match on the reason phrase, so a server that sends "Created" or "ok" gets reported as a failure. Comparing a local file with its uploaded copy fails when the local file is read-only or open in another program. Every outcome should be reported correctly.

In the Windows sign-in check, the code follows one 302 and then tests tmpStatus against the successFlag list. A hit stores DefaultNetworkCredentials, sets S1 and returns true. A miss drops out of the try block and sets nothing on objSPError. A second redirect, or any code not in the list, therefore reaches the final return with whatever ErrID it had before. The credential check further down, which sets S2 on success, falls through the same way on a miss. For each of them I want the failure path inside the try to set an explicit error ID: E1 for the first check and E2 for the second. That matches how each method already pairs its success codes. I am setting the ID right after the success branch rather than changing what the method returns. I haven't traced every caller's use of the return value, so I leave it alone. The comment about the redirect needs to say that it now ends as E1.

Both upload paths decide success by comparing StatusDescription to "CREATED" or "OK" with ==. Reason phrases are free text, and servers differ in case. I am switching both comparisons to an ordinal, case-insensitive string.Equals. I am deliberately not moving to the numeric StatusCode. That is a bigger change in meaning, and the existing comment says the phrase is the rule. Text other than these two words, in any case, still gives E2, and the comment should say "in any case". string.Equals handles a null description without throwing.

In the hash comparison, new FileStream(uploadFileName, FileMode.Open) defaults to read/write access and read-only sharing. That fails on read-only files and on files another process has open, and the catch turns the failure into false, meaning "different". Since the stream is only hashed, I am opening it with FileAccess.Read and FileShare.ReadWrite. A missing file still throws and still gives false. The stream is still closed manually rather than with using, which I am leaving as is.

Tests should cover these cases. A response sequence of two 302s, or a status outside the success list, leaves E1 after the first check. A non-success response in the second check leaves E2. An upload answered 201 with reason phrase "Created" returns 0 with S2, while "Accepted" gives E2. Comparing a read-only local file, and one held open by another handle, against an identical remote copy returns true. A missing local file still returns false. I should also check whether any callers depended on the old unset ErrID.